The parameterize page forwards text, image and icon lookups to the always-view object, but those calls no longer resolve against the view's type. The lookups should reach the view's resource implementation again. Without a view, text lookups should still return the resource id and image and icon lookups should still return null.

The page implements IResource explicitly and hands each lookup to _objAlwaysView, which is typed as IAlwaysView. It calls GetTextFromResource, GetImageFromResource and GetIconFromResource directly on that field. Those members are probably reachable only through IResource now, either because IAlwaysView no longer declares them or because implementers expose them explicitly. So the direct calls no longer bind.

I could retype the field as IResource or keep a second field, but the field is probably also used for IAlwaysView-only calls elsewhere on the page. Casting at the three call sites leaves one field and keeps the null guards exactly as they are. A hard cast throws if a view doesn't implement IResource. Using "as" would instead throw a NullReferenceException at the call rather than a cast error, so I prefer the cast. Other pages that forward these lookups the same way probably need a look too. A test should show that a view implementing both interfaces receives all three lookups. It should also show that a null view yields the resource id for text and null for image and icon.